In Preserve element spacing mode, the XML formatter mangles line breaks between elements: the full CRLF pair is stripped, so only stray "\r" or "\n" characters survive. Preserve should keep the original line breaks intact and drop only spaces. Separately, a helper that scans tokens to measure a tag length can crash when no matching token is found; it should simply report no result instead.

In the Preserve branch of the element spacing switch, the replacement text is built by first removing every Environment.NewLine occurrence and then removing spaces. The comment even admits that the newline pair is dropped, though for "\r\n \r\n" nothing at all remains. That contradicts the intent of Preserve, which is to keep line breaks and only drop spaces, and it produces mixed or bare carriage returns in the output. The fix is to drop the NewLine removal and remove only " ". I'll also rewrite the comment so it no longer documents the broken behavior. Tabs are not removed, as far as these lines show, and that stays unchanged. A test should format elements separated by "\r\n  \r\n" in Preserve mode and expect "\r\n\r\n".

In the tag-length code, after GoToNextTokenWithId(12014, 12008), Token can probably be null if the reader runs off the end of the snapshot. Reading Token.Id then throws. A null-conditional check makes the comparison false, so result stays at its default. A test should cover a trailing newline token with no following tag.